The item preview camera class is hard to read because its private fields have cryptic, inconsistent names. Examples are camTFn, camRootN, CamPivotN, targTFn, targSelectGOn, rendtN and layerN, with odd suffixes and mixed casing. Anyone maintaining the shop preview has to work out what each one holds. I want these fields to have clear, descriptive names that say what they are: the camera transform, the rig root and pivot, the target model and its transform, the render texture, and the layer used for the model. Behaviour must not change at all, and the public API (I, Cam, PlaceModel, RotateScript, the Set/SetRenderTexture/Active methods) must stay exactly as it is.

ItemViewCamera is a singleton, exposed through the static I. It renders a shop item into a RenderTexture. In Awake it caches the "GunsCamera" layer index, the camera's transform, that transform's parent as the pivot, and the pivot's parent as the rig root. Set stores the model and its transform and activates it, then calls SetCamera. SetCamera reparents the model under PlaceModel and zeroes its local pose. It also puts every active MeshRenderer on the cached layer, encapsulates their bounds, and places the camera along local z so the model fits. The rig root goes to the averaged pivot. Active(false) clears the target references.

Nothing here is broken. The problem is naming. The private fields carry abbreviations plus a trailing "N": camTFn, targTFn, targSelectGOn, rendtN, layerN. CamPivotN even starts with a capital letter, unlike its neighbours. You cannot tell what they mean without reading Awake. The same habit shows up in neighbouring code I'm tidying at the same pass. UIShopAndHousePanel.ViewModel has rendTn and the panel has cntr. BonusController has yi, a WaitForEndOfFrame. The shop controllers have SelectModelWeaponByType, which sits on the car and clothes shops too, where "Weapon" is simply wrong. This file is one part of that cleanup.

The names I'm choosing follow what each field holds. camTransform, camPivot and camRoot describe the three levels of the camera rig, and the Awake chain reads naturally with them: camPivot is Cam.transform.parent, and camRoot is camPivot.parent. targetObject and targetTransform are the model being previewed. renderTexture matches the name ViewModel will use for its own texture. modelLayer says what the layer is for, where "GunsCamera" would not. I considered going further: pulling the bounds loop into a helper, or dropping TESTFLOAT/TESTFLOAT2. Those are public fields, probably serialized in a scene or prefab, so renaming or removing them could lose inspector values. Reworking the logic also goes beyond a pure rename. I'm leaving them alone, along with Cam, PlaceModel and RotateScript, which are public too.

Since only private fields change, Unity serialization isn't a concern for them. They aren't marked [SerializeField], so there is no saved data keyed to the old names. Every use sits inside this class: Awake, Set, the four render-texture methods, Active and SetCamera. I need to catch each one, including the chained assignments Cam.targetTexture = renderTexture = newRT and = null. The comparison newRT == renderTexture must keep its exact meaning so that passing the same texture again still returns early. The Russian comment on the root positioning stays as is.

Outside this file, the renamed controller method SelectModelByType has callers. The shop tests call it on ControllerShopCars. Any other call site in the project still needs a look so nothing refers to the old name. ItemViewCamera's public surface is untouched, so ViewModel's call to ItemViewCamera.I.SetRenderTexture needs no change beyond its own field rename.

For verification, the existing shop tests should pass unchanged apart from the method name. They enter the car shop, check the displayed item name, confirm a non-sports car isn't returned for the SPORTCARS category, and buy. A useful extra check is that after ViewModel.Init the camera's target texture equals the panel's texture. It should also hold that Active(false) leaves GetRenderTexture intact while clearing the target, because Active does not touch the texture field.